When the kiosk settings dialog is opened, the slide show pauses. Closing the dialog with Cancel leaves the slide show paused, so the kiosk stops advancing photos until someone intervenes. Every way out of the dialog that returns to the kiosk, Cancel included, should resume the slide show. Separately, the dialog's settings validation calls should match how the shared validation interface now passes the error message.

The dialog's constructor calls slideShowProcessor.Pause() when a processor is present. Its own comment says every way out that returns to the kiosk must resume the slide show, and that Cancel does not. The fix is to call Resume() in buttonCancel_Click, under the same null check, before DialogResult is set to false, and to update the comment to say Run, Cancel and Exit all resume. The other exits probably resume already, but I should check them. I'll keep the resume in the click handler next to the other close paths rather than moving it into a Closed handler, because the comment lists the exits explicitly. A test should open the dialog, press Cancel, and confirm the slide show is running again. It should also cover a null processor.

IValidateSettings now declares Validate(BindingGroup, ref string) and ValidateUntouched(ref string), so the two call sites in the validation loop have to pass errorMessage by ref instead of out. With ref, errorMessage must be definitely assigned before the call, so I should check how it is declared. InkSettings already uses the ref signatures. Any other implementers still need a look.